When the view's checks are written back into the document, the call sign typed in the view (control 1029) is dropped. The document keeps a stale or empty call sign. The entered call sign should reach the document along with the checks, so anything built from the document carries the right ship identity.

Right now erd takes the document from GetDataLoggerDoc. It then copies the five check flags at view offsets 816, 820, 824, 840 and 832 into the document's instruments and the met admin provider. It never touches the call sign. The view holds that string at offset 2524, tied to control 1029, and it never reaches the document's string at offset 2468. So whatever reads the call sign from the document misses what the user entered. The simplest fix is one CopyStringHandle from the view field into the document field, made in erd before the checks loop, so every path that commits the view's state carries it. I'll also update the summary to say so.

One thing still needs a look. Elsewhere the message generator now destroys string slot 2 separately and no longer walks it with the record slots. I should confirm that this handling of the call-sign-like slot agrees with the document copy, and that no handle is freed twice or leaked. A test should set a call sign in the view, run erd, and assert that the document's string matches it. It should also check that the other check flags still land as before.